Betty's voice warnings can only be added to the back of the queue or cut in by wiping everything. An urgent callout should be able to jump ahead of pending lines without losing them. Callers should also be able to clear the backlog while still queuing. Callers in Mech use a parameter name the method does not have.

Today Play either clears soundQue and stops the source when toQue is false, or appends the sound to the end of the queue. The append is skipped if the same ZSound is already the last entry. There is no way to put a sound at the front of the queue. Callers elsewhere, such as the group-change callouts in Mech, pass a named argument `interrupt` that Play does not accept, so they have to switch to `toQue`. I'll add two optional flags, both defaulting to false, so existing calls keep their behaviour. One flag clears the queue and stops playback in the same branch as `!toQue`. The other makes the enqueue insert at index 0 instead of at Count.

I prefer insertion to clearing for priority because clearing drops warnings that are still relevant. There is an edge case: the duplicate check only looks at the last entry, so a front-inserted sound can still repeat an earlier queued one. A test should confirm three things. A priority sound lands at index 0 while the older entries stay behind it. Flush empties the queue and stops the source. Default calls still append and skip duplicates at the tail.